In the voucher-template supplier/customer maintenance screen, the "科目编码" button opens the finance-code picker, but choosing a payable account for a supplier or a receivable account for a customer does not work. The picker has no account list to show for those two cases, and confirming writes nothing back to SUPPLIERS or CUSTOMERS. Separately, the product picker for finance types 1 and 3 lists people instead of inventory items. Users need to pick real leaf accounts and real items. The same picker also needs to be reusable for G3, writing the chosen code into FINANCECODE of suppliers, customers, departments or employees.

Right now `btnOK_Click` in `frmCode` does everything in one place. It copies `txtCode.Text` into `wldwCode`, switches on `infoType` to build UPDATE statements into an `ArrayList`, posts them through `NetAccesser.DoPostBack("RCP", …, "ExecSQLList", aList)`, and shows 更新失败 or 更新成功. The caller already sets `InfoType` to 10 for a supplier and 11 for a customer when the account-code button is pressed. The switch has no case for either value, so the posted list is empty. The lookup handler has no branch for them either, so there is nothing useful to pick.

To make 10 and 11 work end to end I need two things. On the lookup side, a branch that loads leaf accounts from the finance database chosen by `financeType`. The queries are `T_BD_AccountView` with `FISLEAF=1` for type 1, `t_Account` with `FDETAIL=1` for type 2, `CODE` with `BEND=1` for type 3, and `GLACCT` with `FDETAIL=1` for type 9. Each returns columns aliased 科目编号 / 科目名称 / 科目内码, so the result handling after `frmLookup` closes fills `txtCode.Text` and `Tag` the same way the other branches do. On the save side, case 10 updates `SUPPLIERS.APACCOUNTCODE` and case 11 updates `CUSTOMERS.ARACCOUNTCODE`, both keyed on `CODE`, with values passed through `SqlText` like the other cases. The lookup depends on `ConnStr` and `FinanceType`. The calling form has to set both from the selected interface scheme (`CONNSTRING`, `FTYPE` of `cmbJKFA`) before showing the dialog, and that caller change goes in alongside this one.

G3 needs the same dialog, but its write-back is simpler: one `UPDATE <table> SET FINANCECODE=… WHERE CODE=…` across four tables. I could add more `infoType` numbers to the switch, but that mixes a second product's schema into the ERP switch and collides with the meanings 0–3 already have there. Instead I'll move statement building out of `btnOK_Click` into a `protected virtual ArrayList UpdateSQLList()`. The post and the message box stay in the click handler, and a G3 subclass overrides only the SQL list. The lookup and the confirmation flow stay shared. The subclass can quote values itself with `Replace("'", "''")` and does not need `SqlText`.

While I'm in the lookup, the product branch is wrong for financeType 1 and 3. It selects from `T_BD_Person` and `PERSON`, so users are shown staff when they should be choosing items. Type 1 should read `T_BD_Material`. Type 3 should read `INVENTORY` with `CINVCODE`/`CINVNAME`, keeping the 商品编号 / 商品名称 / 商品内码 aliases that the result handling expects.

Edge cases to keep in mind. If the lookup returns no row, the new branch clears `txtCode.Text` and `Tag` like its neighbours. If `financeType` is none of 1, 2, 3 or 9, no `QueryInfo` is set for accounts. That matches how the other branches treat unsupported types, but what `GetCWTableInfo` does with a missing query still needs a look. An `infoType` outside the switch still produces an empty list, which is unchanged behaviour. In the subclass, `InfoType` indexes a four-entry array, so values outside 0–3 would throw, and callers must stay within that range.

A test should pin several things. Supplier and customer confirmations at 10 and 11 produce exactly one statement against the right table and column, with quotes escaped. `btnOK_Click` behaves the same for the existing cases 0–9, since only the list building moved. The product lookup for types 1 and 3 queries item tables. The G3 override emits one FINANCECODE update for each of the four info types.